Addresses have no way to record which address location they belong to, and there is no way to find a customer's addresses by location. We want each address to carry a location, keep it when the address is updated, and be able to filter address queries by it.

The test today walks an address through its lifecycle. It creates addresses for a customer, filters by CountryId, renames the depot through UpdateAddressAsync, deletes the office and checks the remaining names. The Address entity has CountryId but no location reference. Since the entity is getting an AddressLocationId property, the test should prove the value is saved on update and can be queried. Setting it on the depot right next to the rename keeps the flow short and checks that one update persists both fields.

After the update I query GetAddressesAsync with OwnerCustomerId, AddressLocationId = 7 and SkipCache = true, and assert that exactly one address comes back and that its Id is the depot's. Single() pins that the office, whose location is not set to 7, is filtered out. SkipCache makes the read come from storage and not from a stale cached list. For this to compile, AddressQuery probably needs an AddressLocationId filter, and the query and update code and any storage mapping need a look so the column is written and used as a filter.